In the home city, the panel that shows a building's info and its upgrade button is not part of the building's popup. Opening a building from the build bar does not fill it for that building, so the player cannot build or upgrade the building they are looking at. Each building popup should show its own info and upgrade button. A level-up should reach the HUD: the popup closes, the lots open and the conquest arrow appears.

Right now the scene setup calls CityPanels.Add on the _GameLogic object just after BuildHUD, which probably builds one free-standing left panel under the HUD. Nothing gives that panel the building the player opened. ResourceCreateController only passes the building to rightPanel, so the tests have to find the panel themselves and call setBuildingInfo on it.

I'll build the left panel inside Popup instead. It gets a Header, Info and Bottom label, plus an UpgradeButton that targets the panel's "OnUpgradeBuilding" handler, is made an image button, and has an "Upgrade" label. It goes in as the leftPanel field on ResourceCreateController, which then calls leftPanel.setBuildingInfo with the same building it gives rightPanel. With that, opening a popup fills both panels. I'm not keeping one shared panel on the HUD and pushing each popup's building into it. The popup already carries the building, and a panel that lives inside the popup sits under the HUD in the hierarchy, so its level-up can go upwards to BuildingHUDManager. The HUD can then close that popup and open the lots. The CityPanels.Add call goes away. Whatever CityPanels still does elsewhere still needs a look.

The town hall popup gets the panel too. A building that is not built yet should read "Not built yet", and the upgrade then builds it. When resources fall short, the button should be disabled and the bottom label should explain why.

The tests should open the library through showPopup and click UpgradeButton. They should then check that the library is at level 1, the resources drop from 60/25 to 10/5, the save file is written, the panel is gone with its popup, lots[0] is active and there is exactly one ConquestArrowBounce. The short-resources case keeps its disabled button and message.